The view controllers build their back button through the BELRORIA.Fit.Unity.Utils.Helpers button helper. That ties the UI to a helper library the project is moving away from. Back buttons should be created with the CustomUI BeatSaberUI API so the project no longer depends on that helper assembly.

Right now this view controller creates its back button once, on first activation, by calling Helpers.Button.CreateBackButton with its rectTransform and DidFinishEvent.Invoke as the callback. The only reason the file imports BELRORIA.Fit.Unity.Utils.Helpers is that call. The other view controllers are moving their back buttons to CustomUI.BeatSaber.BeatSaberUI.CreateBackButton, which takes the same arguments. I switch this one to the same call and drop the helper import. I use the fully qualified name rather than adding a using, which keeps it clear which CreateBackButton is meant next to the HMUI and UnityEngine.UI imports.

The timing note still applies. DidFinishEvent.Invoke is bound when the button is created, so handlers have to subscribe before first activation. I need to confirm that CustomUI's CreateBackButton returns the same Button type that _backButton is declared as, and accepts a UnityAction. A test should open the view, press back, and check that DidFinishEvent fires exactly once.